The loading screen script is hard to read because several of its variable names are misspelled or misleading. The tip list is called `loadintTipList`. The asset bundles are called "Assert". In the progress-bar code, a foreground pixel is held in a variable named `m_bg` and a background pixel in `m_fg`. The foreground pixel buffers are named `colo` and `colo2`. Anyone maintaining the progress-bar alpha logic has to decode these names before they can trust the code. Please rename things so that each name says what it holds. Behaviour must stay exactly the same: the same assets, the same tips and the same progress-bar rendering.

The loading script downloads two textures from asset bundles, `m_Bg` and `m_Fg`. It makes every pixel of the foreground transparent and keeps a second copy of the original foreground pixels in a field. As the bar advances, OnGUI walks columns and restores each foreground pixel's alpha from that saved copy whenever x is greater than 0. It also sets the matching background pixel's alpha to zero whenever x is greater than 0. The logic is fiddly, and the names hide it. The saved copy is `colo2`, and the working buffer is `colo`. Worse, inside the loop the foreground pixel sits in a local called `m_bg` and the background pixel in `m_fg`. Those names read like fields and point at the wrong texture.

The fix is to rename, with no logic change. `colo` becomes `fgColors` and `colo2` becomes `fgOriginalColors`. The explanatory comment above the field assignment should mention the new name, or it will refer to something that no longer exists. The two loop locals become `fgColor` and `bgColor`, matching the textures they are read from. `bgAssert` and `fgAssert` are asset bundles, so `bgBundle` and `fgBundle` fit. `loadintTipList` is a typo for `loadingTipList`. I considered restructuring OnGUI, for example caching pixel arrays instead of calling GetPixel/SetPixel per pixel. That would change behaviour around the out-of-range column coordinates the comment describes, where GetPixel clamps or wraps by wrap mode. It belongs in a separate change, so I keep the loop untouched.

The rename that matters most is the swap of `m_bg` and `m_fg`. Every use has to move together: the GetPixel source, the alpha assignment, and the SetPixel target for each texture. If I mix one up, the bar would restore alpha into the wrong texture with no compile error, because both are Color. I will check that `fgColor` is read from and written back to `m_Fg`, and `bgColor` to `m_Bg`. The `x > 0` guards must stay as they are. The index expression `y * m_Fg.width + x` into the saved copy must also stay the same.

In LoadWarText, `pathname` is declared as string.Empty and assigned a few lines later. I will fold that into one declaration initialised from `WarTextPath`. Nothing reads it in between, so the result is the same. The comment about loading battle text before isInit stays with it.

The class name `LoadingSence` is also misspelled, but it is a MonoBehaviour. Renaming it means renaming the file and probably touching scene or prefab references, which is too risky here. I leave it, and also leave the public-ish names like `TipPreText` and `Lb_GameTips` that the editor may serialize. `fgOriginalColors` is a private, non-serialized array filled at runtime, so renaming it should not affect any saved data. Every renamed identifier is either a private field or a local, so no other file needs changes. It is still worth a quick search for `loadintTipList` elsewhere in case of reflection or string references.

There is no logic to unit test, so verification is a compile plus a visual run. The loading screen should show a random tip when the list is non-empty and keep the old label text when it is empty. Both textures should load, and the foreground should reveal column by column while the background fades at the same columns exactly as before. A before-and-after screenshot of the bar midway through loading would confirm the foreground and background pixels were not swapped.